FrameTimer subscribes to the shared render-request event through a long, unreadable qualified name. That name is hard to read and easy to break when the event's home moves. It should use the event's stable, readable location so external render requests keep driving ticks.

Right now FrameTimer, when it starts, adds its NSTimer to the main run loop (ModalPanel mode among others) and then attaches OnExternalTick to a render-request event. That event is reached through a WelreLio namespace and class whose names are unclear. When it stops, it invalidates the timer, sets it to null and detaches the same handler through the same path. The event is probably being exposed under WelreLio.Common.RenderEvents as RenderRequested. Other files are also being repointed to simpler type paths, such as IIxlerioWrapperView moving to the Ixlerio root. So the qualified reference here has to follow the event to its new place, or the file stops compiling.

I keep the subscription and unsubscription symmetric, both using the same fully qualified path, so the detach still matches the attach. A using directive would also work, but the fully qualified form matches how the lines already read. I still need a look at whether other subscribers to the event elsewhere need the same update. A test should check that raising RenderRequested calls OnExternalTick while the timer is running and no longer does after it stops.